When a row's DD value is empty or not a number, the Excel export stops partway through and still shows the user a half-written workbook as if it were complete. The failure should be logged and the incomplete report kept hidden.

Right now the loop reads DD with Convert.ToInt32. A blank or non-numeric value throws. The catch at the end of the write logs the error with Tracer.Error and then swallows it. Rows before the bad one keep their values and colours, and later rows stay empty. Because the exception never escapes, the caller carries on as if the export succeeded, and Excel ends up visible with a partial sheet. I don't want to make the parse lenient with TryParse or skip the bad row. That would quietly drop or miscolour data. Instead I'll keep the logging and rethrow from that catch, so whatever shows Excel at the end of the write should probably be skipped.

The caller has to change too. btnEXCEL_Click builds the data object and calls WriteExcelReport with nothing around it, so a rethrown exception would reach the WPF handler unhandled. I'll wrap that body in a try/catch that logs through Tracer.Error. The existing test currently expects a visible app after a bad value, so it has to be flipped. It should check that Export throws FormatException and that _app.Visible is false. It should also keep checking that row 3 still holds "5" with colour 999900, and that rows 4 and 5 are untouched.